Requesting help for the focused control crashes with a NullReferenceException when the control has a name but no Tag and only its parent is tagged. Also, each time the FAQ help dialog is closed, the dialog is left undisposed. Help lookup should not crash and the dialog should be cleaned up.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the branch for a named control goes straight to ActiveControl.Tag.ToString(). So a named control with no Tag of its own, sitting in a tagged parent, throws. The simplest fix is to take that branch only when the control's own Tag is present as well. That case then falls through to whatever the remaining branches do, probably reading the parent's Tag, which I still need to confirm. I'd rather tighten the condition than wrap it in a try/catch or reorder the branches, because that keeps the existing priority of control Tag over parent Tag.

Separately, the FAQ handler creates a frmHelpShow, calls ShowDialog, and never disposes it. Modal forms are not disposed on close, so I'll call Dispose after ShowDialog returns. A using block would also work, but a direct call keeps the change minimal. A test should cover a named, untagged control inside a tagged parent and check that no exception is raised.